The outdoor-side unit list manager no longer builds: the shared helper that turns a tube master's type and key into a dictionary key now requires a third argument. Every place where this list collects tube masters must be brought in line with the new signature. The tube part of the outdoor-side list should behave as it does today: one row per tube master, with the same text and merged size text. A master reached through the tubing system, a riser or an up/down fitting should still land on the same row. Size-upped systems should still be flagged.

Right now the list builder walks each tubing system and gathers tube masters from several places. It reads the system's own tubes, the first incoming tube of a riser, the first outgoing tube of a cRiser, a tube found by a later lookup, and both the incoming and outgoing first tubes of an up/down item. For each master it calls GetTubeKey with the master's TubeType and Key. If _tubeList does not yet contain that key, it adds a UnitListItem built from the master's Text and GetTubingSizeMergedText("x", False, False), then sets LinkObject to the master. On the way, any size-upped tube marks its system in sizedTS, and a comment says that flag later forces a reducer row.

The cause is not in this file. GetTubeKey's signature is being extended so callers supply a third value as part of the key, and the two-argument calls here stop compiling. I still need to check the helper itself to be sure what the extra value encodes and what 0 means to it. I expect it lets other list managers split entries that share a master, and that 0 is the plain, undistinguished case this list has always used.

I'll pass a literal 0 at every call site. The outdoor-side list is meant to collapse everything onto one row per master, and any size difference is already carried separately through sizedTS and the reducer row. Deriving a value from each tube, such as its position or a size-up state, could split one master into several rows, and nothing in this builder asks for that. I could also give the helper a default parameter or a two-argument overload so these lines stay untouched. I'd rather not: that hides from the reader that a choice is being made here, and the helper's other callers may depend on the argument being explicit.

Consistency is the edge case that matters. The same master can be reached through a plain tube, a riser, a cRiser or an up/down item. The ContainsKey check only deduplicates if every path builds an identical key. So all seven call sites must pass the same value. If one of them used something other than 0, a master could appear twice, once through the tubing system and again through a riser, with two rows carrying the same text and LinkObject.

There may be more to change. Any later code in this class that rebuilds a tube key to look an entry up in _tubeList, for example when adding the reducer rows for flagged systems, has to pass the same 0 or the lookups will miss. That still needs a look. Other callers of GetTubeKey elsewhere in the project also have to adopt the new signature, and whichever ones genuinely need distinct values are their own decision. The surrounding work on this branch, such as the renamed comment status and text offset keys, doesn't touch this builder.

A test should build an outdoor-side system where one tube master is reached both directly and through a riser or up/down item, and assert that _tubeList ends up with a single row whose LinkObject is that master. It should show the row text and merged size text unchanged. A second case should confirm that a size-upped tube still sets its system in sizedTS. A check that keys produced here match what GetTubeKey returns for the same type, key and 0 would pin the contract for any lookups that come later.